In the offer transformation code, each offer is first built as an empty OfferExternalIntegration and then immediately replaced by the result of TransformOffer. This throwaway allocation adds noise and misleads readers. The mapping should read directly, with unchanged behaviour.

Right now, for top-level offers and for offers nested inside negotiation offers, the code makes a new OfferExternalIntegration and then overwrites it straight away with TransformOffer(item), or with TransformOffer(offerTODO) in the nested loop. The first object is never used, so the allocation is dead work. It also suggests that TransformOffer fills in an existing instance, which it does not. I want the TransformOffer result used directly: passed straight to localOfferData.Offers.Add in the top-level loop, and assigned in the declaration in the nested loop. The nested loop keeps its null check before NegotiationOffers.Add, and the top-level loop still adds without one, so both branches keep their current behaviour.

The same cleanup runs through sibling mapping code: temporaries that are overwritten or never read, and redundant Select(x => x).ToList() copies. Nothing needs to change outside these loops. Existing tests should still pass, and a test should pin down that a null TransformOffer result is skipped for nested offers.